The docking code that handles start-up arguments, the open-document dialog, the backstage "open" button and the Windows UI action calls its small helper wrappers by meaningless names such as InstanceHolder123, StaticHolder083, SingletonHolder0842, BasaltHolder and EdgeHolder. One of them is even called IsNullOrEmpty although it compares two strings. Nobody can tell what a line does without opening each wrapper, and mistakes are easy to miss. Each helper call should be named for what it actually does, consistently across every file that uses it. Runtime behaviour must stay exactly the same.

Today this handler does its work through a set of one-line static wrappers whose names say nothing. The start-up check trims the chosen argument with SingletonHolder1392 and lower-cases it with InstanceHolder004. It then passes the result and a resource string to InstanceHolder123.IsNullOrEmpty. That method takes two strings and decides whether to call OpenStartPage, so it is clearly an equality test and not a null check. The dialog setup, the BackstageViewButtonItem setup and ConfigureWindowsUiAction are the same: ValueSlot66, DeltaToken, InstanceHolder1204 and InstanceHolder088 hide ordinary property sets, event subscriptions and list inserts.

The problem is readability and the risk it carries. A reviewer can't see that the button is getting its glyph skinning, visibility, enabled state, caption and alignment. They also can't see that ConfigureWindowsUiAction reads the container's action list and inserts into it at a position. The misleading IsNullOrEmpty name is the worst case, because it invites someone to "simplify" the condition into a real null check. I want every wrapper named after the member it touches: MultiselectSetter, FileDialogFilterSetter, BackstageItemCaptionSetter, ItemLocationSetter, BackstageItemClickSubscriber, ActionCaptionSetter, ContainerActionsReader and ContainerActionInserter. The comparison becomes IgnoreCaseEqualityChecker with LowerInvariantConverter and StringTrimmer.

I could inline the wrappers into direct property assignments. A few lines already do that, such as dialog.ValidateNames, action.Type and button.Glyph. But the wrappers are shared across several files. The tile-container handler uses the same action-caption and container-action helpers. Inlining here alone would leave two styles for the same operation, and inlining everywhere is a much larger change. Renaming keeps the structure as it is, so the call order and argument values stay identical and the risk stays low. The wrappers move into a file of descriptively named internal static classes. Every other file that used the old names has to be updated in the same pass, or the build breaks. BasaltHolder and EdgeHolder in particular are used outside this handler.

One spot needs care. The dialog code calls two different opaque helpers, StaticHolder083 and InstanceHolder0133, with different numeric constants. When I trace InstanceHolder0133 I need to confirm which dialog property it really sets. If it sets the same property as StaticHolder083, both calls should use CheckFileExistsSetter. The later call then wins, just as it does now. If it turns out to set something else, it needs its own name. I must not merge two distinct behaviours just to tidy up.

Everything else is left alone. The guard on arguments, the NumericConstants lookups, the ResourceKeys indices, the DialogResult.OK early return and the handling of a null uris all stay as they are. The null check on arguments and the trimmed argument use different constant lookups. I won't touch that while renaming, because any change there would be a behaviour change, not a rename.

A test should pin down that behaviour is unchanged. Start-up with a single matching argument, in any letter case and with surrounding whitespace, should still open the start page. A non-matching argument should fall through. The created dialog should keep its Multiselect, CheckFileExists, Filter and AddExtension values. The backstage button should keep its caption, visibility, enabled state, location and click handler. The Windows UI action should land in the container's action list at the same index with its caption intact.